The AES encrypt and decrypt helpers in the security layer are hard to read and review. The transform created for AES work is named as if it were DES, and the decrypt path's transform carries an "encrypt" name. The plaintext buffers use misspelled names, and a running output length is called `bufferSize1`. There is also a leftover buffer allocation that does nothing. I want these routines cleaned up so the names say what each thing is and the dead allocation is gone. The encrypted and decrypted bytes and the output files must stay exactly as they are today.

Today the hybrid encrypt routine builds a random AES key and IV and wraps them with the public key through `EncryptData`. It then creates an encryptor with `aes.CreateEncryptor` and stores it in a variable called `desencrypt`. The decrypt routine creates its transform with `aes.CreateDecryptor` and stores it under the same name. In the decrypt routine, the name is wrong about the algorithm and about the direction. Anyone reading the `CryptoStream` constructions has to check the creating call to learn which way the stream goes. I'll rename the transforms to `encryptor` and `decryptor` to match the factory method that produces each one.

The read loop in the decrypt routine uses `plianTextByte`, `pliantByte` and `readByte`. These are misspellings of "plain", and their singular names suggest single bytes when they are an array and counts. I'll rename them to `plainTextBytes`, `plainLength` and `readLength`. The loop logic stays as it is. It fills the array sized to `msDes.Length` until `cs.Read` returns zero, then copies the first `plainLength` bytes into `desTemp`. The existing comment about trimming to the real plaintext length still applies, so I'll leave it.

The chunked routine slices `sorbytes` into pieces of at most `bufferSize`, transforms each piece into `temp2`, and appends it into `desbytes` at a running offset. It then writes the used prefix to `sDesFilePath`. The offset is named `bufferSize1`, which reads like a second buffer size rather than the number of output bytes written so far. I'll call it `desLength`, in line with `desbytes`. `Temp` is initialised with `new byte[bufferSize]`, but both branches of the `if`/`else` inside the loop reassign it before any use, so that array is never read. I'll declare `Temp` without an initialiser. That compiles because every use sits inside the loop after one of the two assigning branches.

I'll also drop the explicit `<byte>` type arguments on `ArrayUtils.Slice` and `ArrayUtils.Copy`. The argument types already pin the generic parameter to `byte`, so inference picks the same overload. This is only worth doing if those helpers have no non-generic overloads that inference could prefer. I still need to look at `ArrayUtils` to confirm the calls resolve to the same methods. A wider rewrite, such as `using` blocks for the transforms or a `MemoryStream` in place of the manual offset bookkeeping, is tempting. It would change disposal and allocation behaviour in code whose output must stay byte-identical, so I'm keeping this to names and the one dead allocation.

The edge cases are about behaviour not drifting. The decrypt loop must still handle a final partial block and padding exactly as before, since only identifiers change. The chunk loop's boundary conditions stay as they are: the strict `inputLen - SorStart > bufferSize` check, and a last slice that ends at `inputLen`. An input of zero length still skips the loop and writes an empty slice. The early `return false` on a failed chunk transform still happens. Nothing outside these method bodies changes, because every renamed identifier is local.

Tests should pin the observable contract. A round trip through the hybrid encrypt and decrypt routines should return the original bytes for an empty input, an input shorter than one AES block, and one spanning several blocks. For the chunked file routine, inputs exactly equal to `bufferSize`, one byte more, and several multiples of it should produce files whose length and content match what the existing implementation writes. If the project has no fixtures for this, capturing the current outputs before the rename gives a reliable baseline.